In PDF output, a door item's description comes out with no spacing between its detail groups. The blank lines meant to separate them, for example around the lock line and after it, are dropped, so the sections run together. Those blank spacer lines should appear in the PDF.

The adapter calls AddEmptyLines to insert empty-line placeholders between detail groups. It then runs InsertDoorPositions and SortDetails. The final filter keeps only details whose Content is not null or whitespace. That filter also throws away the placeholders, which is why the PDF shows no group spacing. The placeholders carry no content, so I keep details whose Content is null and still drop those that are genuinely whitespace. Because Content can now be null, the text mapping needs a null-conditional Replace that falls back to string.Empty. The price mapping already yields an empty string for a zero price.

This rests on the placeholders having null Content rather than an empty string. I should check AddEmptyLines to confirm that. The door-line fixtures in the tests need updating: three spacers before "Lock: PZ", seven after it, and empty prices in those slots. The HTML description expectation then becomes DoorLines plus one trailing empty entry. The sorting test with "Zeta" and "Alpha" should show the spacers placed before those trailing details.